The card deck scroll view manager is hard to read because its locals have meaningless names like num, num2…num6 and flag. This matters most in the code that places the deck window next to a clicked cell and in the code that darkens the other cells. Anyone changing the window layout or the cell filling has to work out what each number means before touching it. Please give these locals descriptive names and tidy the window creation, without changing any behaviour: the same cells, the same window position, the same darkening.

The class fills tableData in its load routine. It walks the save data and adds a cell for each card that exists, is not deleted and is not equipped. A counter named num gives each cell its index and then moves on. Afterwards the same counter is the starting point of a second loop that pads the table with dark NONE cells up to deckSlotCount. So num is really the number of card cells added so far. I'll call it cardCellCount, because it plays both roles. The existing comments already describe the renumbering from 0 and the "no padding when cards exceed slots" case, so the rename only makes them match the code.

The window-placement method is the worst case. num and num2 are the fixed window size, 348 and 363; the comments even spell those values out. num3 is the cell's right edge, getCellLeftX plus CellWidthAtIndex. num4 is getCellTopY, and num5 and num6 are the window's working x and y, which start at that corner. I'll name them windowWidth, windowHeight, cellRightX, cellTopY, windowX and windowY. I considered turning the two sizes into class constants. But the task is readability within the method, and they are used only here, so named locals are enough and the class surface stays the same.

The two adjustments have to stay exactly as they are. The first flips the window to the cell's left side. It triggers when windowX + windowWidth is strictly greater than sizeDelta.x, and then sets windowX to getCellLeftX(deck_index) - windowWidth. The second compares cellTopY - visibleRect.y - windowHeight with 0f - sizeDelta.y, using strictly less than. When it fires, windowY is raised by the gap. Only the names in these expressions change. The odd "0f - sizeDelta.y" form and the comparison direction stay untouched, because rewriting them as plain negation invites a sign slip for no gain. The flipped x is still computed from getCellLeftX, not from cellRightX, and I keep it that way.

The local Transform variable named transform shadows the component property. It is used once, as the parent for Instantiate, so I'll pass the GetTransformInChildren result straight into the Instantiate call. The lookup still runs once per call, before instantiation, with the same "Content" name. The position is assigned afterwards, as it is now.

In the darkening method, flag becomes isDark to match the field it feeds. I'll leave the redundant ternary alone. Collapsing it is a harmless simplification, but keeping this purely a rename keeps review trivial.

None of this reaches beyond local scope, so no callers change. There are no public names, signatures or serialized fields involved. A check should pin down a few things. Loading with deleted and equipped cards mixed in still produces consecutive indexes followed by dark padding. When card cells reach or exceed deckSlotCount, no padding appears. A cell near the right edge still gets its window flipped left, and one near the bottom still gets it raised by the same amount. After a click, every cell except the clicked one is dark.